Every sample-site test checks outgoing mail the same way. It lists the pickup folder before posting, posts, then works out which messages are new. Doing this by hand in each test is noisy and easy to get wrong, for example by listing the folder at the wrong moment. The newsletter site's tests should instead run the post through one shared step that returns both the resulting page and the messages it produced.

Right now `Request` calls `Mail.Files("003")`, posts the subscription form and returns the page together with `Mail.Since("003", before)`. The newsletter send test does the same by hand. It reads the member count from Send.aspx, takes the snapshot, asserts "The messages were sent." directly on the post result, and only then collects the new mails. The helper is changing. `Files` and `Since` give way to a single method that takes the site and a function returning the page, snapshots the folder, runs the function and hands back the page and the new messages as a tuple. So this file has to move to it, as the other site tests and the new admin tests do.

In `Request` the wrapper's tuple already has the right shape, so I can return it directly. In the send test I deconstruct into `page` and `mails` and assert the success text on `page` after the call. The snapshot is still taken after the count is read and right before the post, so nothing is counted differently. One thing to check: the new helper lists every file in the folder, not just `*.eml`. That is probably harmless if only messages land there, but it needs a look. The test should still pin down that one message goes out per member and exactly one goes to each new subscriber.